The interaction tests do not yet cover sitting in a car and starting the engine from the pie menu. I want a test for that whole path. Clicking the driver's seat should move the player into the interior view. Trying to start the car with a worn starter motor should fail. With a healthy starter the engine should start and idle. Leaving the mechanic view should stop the engine and return to the garage. Without such a test, a regression in any of these steps would go unnoticed.

The existing tests in InteractionTests build a car through the Garage helper and drive it with simulated input. I want a new test that installs an engine with the "rozrusznik_1" starter and makes the standard seat prefab interactive. It then builds the scene pieces that the seat-and-start flow probably depends on: a main camera carrying FPSCamera, OrbitCamera and CameraManager, a ScreenFader, and an EngineStartAudio whose working flag and currentRpm tell me whether the engine runs. The test clicks the left seat through SetIOMouseOver and ClickIO. After that it checks that the mode becomes Interior and that the camera is parented to SitInsidePosition.

For the start attempt I open the pie menu and point at slot 0 of 4. A comment records the order of the InsideCar entries, which puts car_run there. First the starter's condition is set to 0.1, and the engine must stay off. Then I restore the condition to 1 and reset the mode to Interior, because the failed attempt may have left the state elsewhere. After the retry the engine should be working at 800 rpm. The frame counts give the fades and transitions time to finish. I still need to check whether 100 frames is really enough for the sit-in and exit fades.

The exit step presses "ExitFromMechanic". This needs a change in the Garage setup as well. The setup already releases UIEnter, ActionMechanic, PieMenu and UISubmit, because Rewired's platform input outlives a scene and a held button would leak into the next test. ExitFromMechanic has to join that list. The test then checks that the engine has stopped and that the mode is back to Garage, so leaving the car cannot leave an engine running.